This is a small tidy-up in the native target runtime's panel code, with no change in behaviour. The `Host` property goes through a redundant cast to reach the composition host. The loop over panel initializers uses a loop variable, `affix`, whose name says nothing about what it holds. The panel-creation path stores a return value it never uses. Each of these makes the code harder to read, and the unused value likely draws compiler or analyzer warnings.

`Host` currently casts `NativeRuntimeExecutionTarget` to `IRuntimeExecutionTarget` before reading `.Host`. I take this cast to be unnecessary, which means the property is probably reachable directly on the target's own type. That assumption needs a quick compile check. If `Host` were an explicit interface implementation, dropping the cast would break the build. In `CreatePanel`, the loop over `GetSharedExportedValues<IInitializeRuntimePanel>()` names each item `affix`. Renaming it `panelInitializer` matches the interface and the comment above the loop. Nothing about iteration order or the call to `InitializePanel(hostPanel)` changes.

In the ownership-taking path, `CreatePanel(owner)` is assigned to a local `platformPanel` that is never read. The comment just after it explains that the code re-reads `ActivePanel` on purpose, because when the host type is missing `ActivePanel` is never set. I want to keep that behaviour. So I call `CreatePanel` for its side effects and discard the result, rather than switching the logic to use the returned value. Using the returned value would change the null case the comment describes. Existing tests on panel creation should still pass unchanged. That includes the case where `panel` stays null when `ActivePanel` is never set.